In the method that inactivates an equipment item, the variable holding the serialized result is named as if it held serialized work-order attributes. It actually holds the result table returned by the inactivation. The name should describe what the variable really holds, so readers aren't misled.

The method builds an equipment object through FabricaEquipo.f_str_CrearEquipo and calls f_dtt_InactivarEquipo with the parsed id. It serializes the resulting DataTable, t_dtt_exitoso, with Serializar and returns the string. The local that holds that string is called t_str_atributosOTSerializados. That name probably carried over from a nearby method that serializes work-order attributes, and it says nothing true about this one. I'm renaming it to t_str_resultadoSerializado, which keeps the t_str_ prefix convention and names what it holds: the serialized outcome of the inactivation.

Behaviour doesn't change. The same DataTable is serialized by the same serializer and returned, and the parse of p_str_idEquipo with its failure modes stays as it is. The variable is local, so nothing else in the file needs touching. Other files are getting the same cleanup of misleading local names. Existing tests of the inactivation endpoint should still pass unchanged, and a test that the returned string matches the serialized table is enough.